The modal dialog cannot be adjusted per use. It always sits centred and always shows a coloured header with a title and a close button. Clicking the dimmed area around the dialog does nothing, so the close button is the only way to dismiss it. Callers need to choose where the dialog sits, hide the header or only the close button, and give the header their own inline style on top of the colour class. Clicking outside the dialog should cancel it, the same as the close button, while clicks inside it should not.

Today BuildRenderTree writes a fixed class string on the dialog, "modal-dialog modal-dialog-scrollable modal-dialog-centered" plus ComponentSize, so there is no way to place the dialog anywhere else. The header div, with its h5 title carrying the Label id, is always rendered, and so is the close Button. That button's EventCallback already goes to HandleBackgroundClick. The outer element has the role and aria-labelledby attributes but no click handler, so clicking the background does nothing.

I'll reuse HandleBackgroundClick as the outer element's onclick, because the close button already treats it as the cancel path. Clicks inside the dialog would bubble up to that handler, so the inner modal-dialog div needs stopPropagation on onclick. That is a cleaner fix than checking event targets in C#. It needs Microsoft.AspNetCore.Components.Web for AddEventStopPropagationAttribute. The hard-coded centring class becomes ComponentPosition. The header goes inside a check on ComponentHideHeader, the button inside a check on ComponentHideCloseButton, and ComponentCustomStyle becomes a style attribute on the header so it overrides the colour class. Those values probably come from parameters or options elsewhere in the modal services, and I need to wire them up with defaults that keep the current look: centred, header shown, button shown.

One edge case is that hiding the header also removes the element whose id aria-labelledby points to, and that still needs a look. Tests should cover these cases. A click on the backdrop cancels and a click inside the content does not. No header markup appears when the header is hidden. The title shows without the button when only the button is hidden. The chosen position class lands on the dialog div. The custom style appears on the header.